Two branches that map a "not passing" enrollment result to a situation code read the numeric value of `ResultadoMatricula` members through `GetHashCode()`. One branch even needs a comment to justify it. The code should say plainly that it wants the enum's numeric value, so readers don't have to reason about hash codes.

When `codSituacao` equals `NaoTransita` or `NaoAprovado`, the first mapping sets `situacao.Codigo` to `ResultadoMatricula.NaoConcluiu.GetHashCode()`. The second mapping sets it to `NaoTransita.GetHashCode()`. For an int-backed enum this returns the underlying value, which is what the existing comment says, so the behaviour is correct. Still, it is indirect and depends on an implementation detail. The `else if` conditions right next to it already compare using `(int)ResultadoMatricula.X`, so the assignments are inconsistent with their own conditions.

I'll replace both `GetHashCode()` calls with the `(int)` cast. The comment then has nothing left to explain, so I'll drop it. I'm not introducing a helper, because a plain cast is already the idiom used throughout these methods.

The assigned codes should stay the same, provided `ResultadoMatricula`'s underlying type is int. That is probably true, but worth confirming. A test could feed `NaoTransita` and `NaoAprovado` into each mapping and check that `Codigo` and `Descricao` match `NaoConcluiu` and `NaoTransita` respectively.